The AJAX methods that fetch and delete a user's analysis-table settings accept whatever hospital ID the page sends and act on it directly. A user logged in to one hospital can therefore read or delete another hospital's entries. These calls should only work for the hospital of the current login.

Right now `Get_G_S_Stat_User` and `Delete_G_S_Stat_User` pass the client-supplied `hospitalID` straight to `Stat_OBill` with no check. The login session already stores `Session["HospitalID"]`, so I can compare against that. A plain `[AjaxPro.AjaxMethod]` does not get session state, though. I have to declare `HttpSessionStateRequirement.Read` on both methods, or `HttpContext.Current.Session` will be null. Read-only access is enough here, and it avoids serializing requests the way a write requirement would. I'll put the comparison in one small private static helper so both methods share it.

On a mismatch the get returns null and the delete returns false, so the data layer is never called. A missing context, a missing session, or a missing `HospitalID` key also counts as a mismatch, so a null session means refusal rather than an exception. The comparison is an exact, case-sensitive `string.Equals`. The page script probably needs to handle a null table. Other AJAX methods in this class that take a `hospitalID` probably deserve the same look.

Tests should cover three cases. A matching hospital ID passes through. A different ID returns null or false and leaves the rows untouched. An absent session is also refused.